Several things go wrong in the article carousel. Ads are placed after every three articles once the first four have passed, instead of after every four articles. When an ad fails to load, its blank page stays in the carousel. One tap on "Read it Later" saves the article twice, so analytics records two saves. A page built while the carousel was still loading, if first shown offline, keeps its no-connection view even after the connection returns and the reader comes back to it. Each of these should behave as a reader would expect, and the carousel tests should check that they do.

The carousel test expects an ad wherever the index is above zero and divisible by four. That gives positions 4, 8, 12 and so on, which means four articles, an ad, then three articles, then an ad. The comment above it says "after every four pages", so the test has been written to match the current behaviour rather than the intended one. What we want is four articles and then an ad, every time, so ads should sit at indices where i % 5 == 4. The interleaving code itself, which is probably in the list view model or carousel source, still needs a look to see why it counts ads as pages. The assertion is where I pin down the rule.

For a failed ad, I want the test to show that only ads disappear and that no article goes with them. I also want it to show when they disappear. Ads after the page the reader is on can be dropped at once. Ads before it should go only once the reader is back before them, so the list does not shift under the current page. The test sets the next ad request to fail, then jumps to articles[14]. The built window runs from three pages back to two pages on, so the next ad page made is the one two pages on. Once ads after 14 are gone, I step to 15 and then back to articles[2]. At the end the items source should equal the plain article list. Whether the test fake exposes a way to fail an ad request still needs checking, and it may need adding there.

The "Read it Later" toolbar item runs its Command twice on one tap. The activation callback calls ReadItLaterButton.Command.Execute itself, and the tap has already run the Command. The fix is to leave the Command to the tap, so the callback only swaps the icon and the command through ToggleReadItLaterIconState. The test records how many analytics hits the tracker has before the tap. After the tap it asserts exactly one hit containing "el=SaveArticleWithId". Checking only storage would not catch the double save, because saving twice looks the same in storage.

The early page case comes from how the article page handles its about:blank placeholder. When the page is shown offline, the web view is taken out of PageGrid and the no-internet view goes in its place. When the page is shown again online, the code reuses the same UrlWebViewSource to trigger a load. But the web view is no longer in the grid, so the reader keeps seeing the offline view. When the page is shown online and GetWebView() returns null, I remove the no-internet view and add the web view back before setting up the loader. The test builds a page for articles[1] while the carousel is loading and shows it offline until the label appears. It then restores the connection, moves away to articles[0] and back, and expects the web view URL to be the article URL and no label.

The connectivity toggle has to sit in a try/finally so a failure does not leave the rest of the run offline. That follows the pattern already used for articles[18].

Nearby fixes land alongside these. MarkAsRead now ignores an empty id as well as null, which matters for ad or placeholder pages that have no real id. GetFeed clears the busy flag when the request fails. The section loader no longer moves to the next page after a failed fetch. Ids read from a fragment are cut at the first dot. Their own tests cover those elsewhere.